The database model classes for the termbase (Definition, Concept, Term, the data context and others) put opening braces at the end of the line, K&R style. The rest of the codebase, and the usual C# convention, puts each opening brace on its own line. The model code should be brought in line with that convention so it reads consistently and reformatting noise stops showing up in later reviews. Behaviour must stay exactly the same.

Right now Definition opens its namespace, its class, the Language and Concept properties, their setters, and the if blocks inside the Concept setter with the brace on the same line. Concept, Term and LingoTermbaseDataContext in the same namespace do the same. I want every opening brace on its own line, aligned with the start of the statement that owns it. For constructors with a base call, that means the brace sits under the constructor after the ": base(connection)" line. Getters written on one line, like "get { return mLanguage.Entity; }", stay as they are, because they are single-line bodies rather than blocks that open a multi-line body.

This is whitespace only. The attributes, field names, the order of statements in the Concept setter (clear the old entity, remove from previous.Definitions, assign, add to value.Definitions, set mConceptId) and the early return all have to stay untouched, since the bidirectional sync with Concept.Definitions depends on that order. I'll apply it across the whole DatabaseModel folder in one go so no file is left half converted. The check is that the code builds and the existing tests still pass. A whitespace-insensitive comparison should come up empty apart from brace placement. No new test is needed, because nothing observable changes.